The code-list maintenance form (SifrantF4) documents its purpose, its public fields and its helper routines only in Slovene comments. Maintainers who do not read Slovene cannot tell what _sNadrejenaSifra, _bVrni or _objKljuc mean, how Shrani assigns a new key, or why the form sets a DialogResult when it is hidden. The documents module and the travel-order settlement are being moved to English comments at the same time. The wanted outcome is that every comment and doc comment in this form says the same thing in English. No behaviour should change.

The form already works. The class summary says what it does: it shows the rows of table _sTabeladic from "P" in a grid, with columns taken from the dictionary's F3_Stolpec rows. Above the grid are the F4_Polje fields and below it are the F4_Button buttons. The F4_Forma row supplies the caption, the size and, in DATAFIELD, the parent-code column. Saving, deleting and clearing all work through the key column _sVrniKey. The trouble is that this, and every field and routine comment, is written in Slovene. Project comments are being moved to English, as the documents module and the travel-order settlement already are, so this form needs the same pass.

I am only rewriting the text of comments and keeping the meaning exact. Identifiers stay in Slovene: _Azuriraj, NaloziSeznam, Shrani, Brisi, Izberi, the _s/_b/_obj prefixes. Renaming them would change the public surface. Callers set _sTabeladic, _sVrniKey, _sNadrejenaSifra, _bVrni, _bUporTab and _objKljuc directly, so renaming them means finding and updating every caller, which is a larger and riskier job. String values also stay as they are. Button captions such as "Shrani", "Briši" and "Nov", the Tag value "Izberi", the dictionary row kinds F3_Stolpec, F4_Polje, F4_Button, F4_Forma and F4_TabControl, and DATAFIELD are all compared at runtime or looked up in the dictionary. In the English text I quote them verbatim so a reader can still match them.

Some details are easy to lose in translation, so I check them closely. _objKljuc has two roles: before the form is shown it is the key of the row to go to, and after a pick with Tag "Izberi" it holds the picked key. _sNadrejenaSifra both limits the rows shown and is written into the parent-code column. DodajParameter has two rules: an empty number or date becomes NULL, and an empty logical becomes False. Shrani adds the row when its key is not in the table yet and otherwise updates it. An empty key, or 0 for a numeric key, gets the number one above the highest. The upper panel is as high as its fields, plus the tabs' header when tabs are used. Dropping any of these qualifiers would make the English comment less accurate than the Slovene one.

The VisibleChanged comment needs the most care, because it explains a workaround. A modal dialog closed with Hide also gets DialogResult OK, because after a bare Hide, Mono leaves the caller's form disabled. The English wording has to keep the reason. Otherwise someone will later delete the line as redundant and bring the bug back on Mono.

Nothing else in this file changes. The code lines inside _Azuriraj, NaloziSeznam, Postavi, Shrani, Brisi and Izberi stay untouched. Only the summaries and inline comments change. I re-wrap the longer summaries over more lines so that line length stays similar.

There is no behaviour to test. The check is that the project still builds and that nothing except comment lines differs. It is also worth reading each English comment against the code once more. For example, the "Zbriše vrstico s ključem iz polj" summary of Brisi must say that it deletes the row with the fields' key, and only once the user confirms.